When another player attacks us and no focus player is set yet, the damage handler in GCDetailHealthsAndDamage reads the level of a focus that does not exist and fails. Instead, the attacker should become the focus. The existing higher-level-only switching should stay as it is.

Right now, when the sender is OBJ_OTHER_PLAYER, the handler reads GameManager.gameManager.PlayerDataPool.FocusOtherPlayer.Level without checking for null. It then compares that level to the attacker's level, and the focus only moves if the attacker is strictly higher. On the first hit with no focus set, dereferencing FocusOtherPlayer probably throws a null reference. That would break the focus update and the Event_ShowFocusOtherPlayer event. The fix is to hold the focus in a local and treat a null focus as "adopt the attacker". Then apply the strict greater-than comparison only when a focus exists. Equal-level attackers still keep the current focus.

I leave the unchecked cast of sender to Obj_OtherPlayer alone, because it is outside this task's scope. I also update the comment so it says an empty focus now takes the attacker. A test should cover three cases. With no focus, an attack sets the focus and fires the event. An equal-level attacker does not replace an existing focus. A higher-level attacker does replace it.